Some service behaviour runs in the background. The API check, for example, prints its success line to the console on its own schedule, and a device sync writes its watermark file only after its work is done. The tests can only assert on these results right after triggering them, so they race. Tests need a way to wait, up to a limit, for an expected outcome to appear before failing.

The test helper subclasses Service1. It writes a config.json pointing at a stub Mongo server, calls OnStart, and then uses reflection to find every private System.Timers.Timer field and stop it, so the tests can fire handlers by hand through Fire. Some outcomes still arrive asynchronously, though. The console message from the API check and the watermark files written by the volume sync appear a little later than the call that causes them, so an immediate assertion is flaky. I want a small static polling helper next to Unique. It takes a predicate and a timeout in seconds, defaulting to 20, rechecks every 100 ms, and returns false once the deadline passes, so callers can wrap it in Assert.True.

Sleeping needs System.Threading. Importing that namespace alongside System.Timers would make the bare name Timer ambiguous, so I am replacing the System.Timers import and fully qualifying System.Timers.Timer in the reflection loop. That loop must keep matching the same field type. The condition is checked before the deadline, so a predicate that is already true returns at once. The sync tests should pin this down: for example, waiting until the syncDevicesIndicadorV watermark reads the expected timestamp.